Every test in the server management tests begins with the same three-step preamble. It creates a fresh database, stores whichever servers the test needs, and opens 관리 by clicking the main window's side button. The steps are copied by hand into each test, so the intent of each test is buried under setup. Any change to how 관리 is reached would have to be repeated in every copy. I want the setup stated once, and each test reduced to naming the servers it needs and then doing what it actually checks. The tests' behaviour and assertions stay the same.

Today `ServerTests` repeats one preamble across its facts. `Ui.Run(Sub() NewDatabase())` comes first. Some tests then call `Store(...)` with server names. `Ui.Run(Sub() Click(Main.Ux_02))` opens the management view. The tests that begin with an empty list skip `Store`, so there are two variants of the preamble. The other test helpers, `Names`, `Fill`, `SelectRow` and `Notice`, already live as private members of the class, so the file already tends to gather repeated UI steps into small named routines. The preamble is the obvious exception.

I plan a private `Manage` that takes a `ParamArray` of server names. That one signature covers both variants. `Manage()` gives an empty database, and `Manage("가", "나")` stores two servers. The steps keep their order: new database, store, then open the view. The order matters, because the view probably lists servers when it opens. `ManageAndSearch_ListServersByName_WithCount` asserts the sorted names straight after opening, which relies on the rows existing before the click. `NewDatabase` and the click stay inside `Ui.Run`, since the forms belong to the shared UI thread. `Store` stays outside it, exactly where the tests call it today.

I considered an alternative that the code itself suggests: one `Manage` with no arguments, leaving `Store` in the tests. That would separate `Store` from the other two steps and force it to come before `Manage`, which reads backwards. An overload pair would also work, but `ParamArray` already accepts zero items, so one method is enough. It also depends on `Store` accepting an empty set. `Store` is already a `ParamArray`-style call in the tests, but I still need to check that passing an empty array through does nothing harmful, such as issuing an empty statement. If it does, `Manage` should skip the call when no servers are given.

Some tests go on to do their own work after opening the view. `Save_WhenTheStatementFails_SaysSo` drops `TB_Server` through its own `Class_Data`. `Search_WithNoDatabaseFile_SaysSo_AndListsNothing` swaps `Software.Connect`. `ManageAndSearch` stores another server and clicks search again. All of this stays in the test bodies. `Manage` only covers the common opening, and I don't want it absorbing steps that belong to one test's scenario. A short doc comment on it should say it builds a new database holding the named servers and shows them in 관리 the way the side button does.

The same tidying is happening in the neighbouring test classes. `ControlTests` gets a `WithRemote` wrapper around its listener and an explicit reset of its settings. `StartTests` and the UI-thread helper drop per-file `Imports` lines, probably because those namespaces are now available to the test project some other way. That should be confirmed so the files still compile. Nothing in this file needs new imports.

No new test is needed, because this is a refactor of test code. What has to hold is that every fact keeps its exact assertions and messages. Examples are "데이터를 저장했습니다.", "데이터를 수정했습니다.", "삭제할 서버를 선택하세요." and "데이터베이스에 연결할 수 없습니다.", along with the expected name orderings. Running the class before and after the change should give the same pass results. A mistake such as storing after the click would show up as a failure in `ManageAndSearch` or `ClickRow_FillsFields_ThenSaveUpdatesThatServer`.